When a person record is found and its description was empty, the generated NAR program description starts with a stray field delimiter. That yields a malformed leading empty field. Descriptions should only get a delimiter between existing content and the appended person type field.

In the "Found Person Type" branch, I append the field delimiter, NAR_FIELD_TYPE, the delimiter again and NAR_ABBR_PERSON to program_description. The leading delimiter is always added, even when program_description is still empty, so the string begins with a separator. The next step, RemoveInvalidFields, gets the delimiter and false as arguments. I have not checked whether it cleans up a leading empty pair, so I shouldn't count on it to fix this.

The fix is to make the leading delimiter conditional. I add it only when program_description is not null or empty, and I treat null the same as empty. Once that separator is chosen, the type pair builds the same way as before. I'd rather make that choice inline here than switch to a list-and-join approach, which would change how every other field in this method is built. A test should check both cases: an empty starting description should produce exactly the type pair with no leading delimiter, and a non-empty one should keep a single separator before it.